Several names in _StageManager are misspelled or say nothing. Examples are Get360Randon, the coroutine Wai, the local ti for the TutorialManager, upobjectsS for the count of Up children, and num, intNum and a in the 90-degree rounding helper. A reader has to reconstruct what each one means, and typos like "Randon" look like bugs. I want these renamed to clear, correctly spelled names that describe their purpose. Behaviour must stay exactly the same. The same cleanup is happening in the sibling stage-animation and game classes, so this class should use the same vocabulary.

_StageManager works today, but its naming gets in the way. The helper that builds a random rotation vector is called Get360Randon. The coroutine that turns the moving object and shakes the blocks until throwBool is set is called Wai. In setup, the TutorialManager lookup goes into ti and the child count of the "Up" transform goes into upobjectsS. Get90RoundAngle splits the angle into num, intNum and a. None of these names says what the value is. Wai in particular hides that the coroutine waits for a throw.

This is a pure rename. Get360Random fixes the typo. WaitForThrow describes the coroutine in the same terms as its doc comment. tutorial and upObjectCount replace the setup locals. In the rounding helper I'm using quarters for val / 90, floor for the whole part and remainder for the fraction. Those same three names are going into the Get90RoundAngle copies in StageAnimationB and StageAnimationForAnimals. One vocabulary across the copies makes it easier to compare them later. Merging the copies would be the bigger fix, but the StageAnimationForAnimals version applies Abs to the floored value rather than flooring the absolute value, and both animation copies log, so they are not identical. Unifying them would change behaviour, which is out of scope here.

Get360Random and WaitForThrow are private, so the compiler catches any missed call inside this class. WaitForThrow is a coroutine, though. If anything starts it by name as a string, StartCoroutine("Wai") or Invoke, that call fails at runtime and nothing flags it at compile time. I'll search the project for string references to "Wai" and "Get360Randon" before finishing. The local renames can't leak out of their methods. I'll also confirm floor doesn't shadow a field in that scope.

The logic itself stays as it is. That includes the 0.5 threshold and the sign handling, as well as the Random.Range bounds built from TWOPI. A test should pin Get90RoundAngle on a few inputs: 44 should give 0, 45 should give 90, -135 should give -180, and 0 should give 0. It should also confirm that the throw coroutine still starts on stage entry and ends once throwBool is set.